Every window that prints has its own copy of the page-setup code that reads and writes the 页面设置 row for that window, and the copies have drifted. Some replace the row by deleting and inserting, one updates it in place. Some pick the paper by matching its name against the printer's list, others rebuild it from the stored width and height. So the same saved row can come back differently depending on which window opens it. The 记账凭证 window's 页面设置 command should load, show and save settings exactly the way the other windows do, and later fixes should only need to be made once.

Today 页面设置_Click in the voucher window builds its own PageSetupDialog and PrintDocument. It reads 横向, 打印机, the four margins and 纸张 for 所属窗体 = Me.Text. It takes the printer only if PrinterSettings.IsValid, and it picks the paper by looping over the printer's PaperSizes for a matching name. It never reads 页宽 or 页高. On OK it deletes the row and inserts a new one, converting hundredths of an inch to millimetres by dividing by 3.937, and any exception is shown with MsgBox.

The problem is that the ledger window's 凭证页面设置 probably edits the same voucher row, and it restores paper differently: it builds a new PaperSize from 纸张, 页宽 and 页高. The 出纳管理账表 version upserts instead of replacing, and the 固定资产账表 reader skips the CInt rounding. A custom or missing paper name therefore behaves one way in one window and another way in the next. The root cause is copying code, so I want one shared module that owns reading the row into a PrintDocument, running the setup dialog, saving the result, and running the preview-then-print flow. Each form then passes only its title. The ledger already has a private 打印文档 helper that I could expose, but that would make forms depend on each other. A neutral module that every window calls is cleaner, so this handler reduces to a single call with Me.Text.

Edge cases stay the shared routine's job, and I still need to check it covers them. It must keep the IsValid fallback when the stored printer no longer exists. It must decide what happens when 纸张 does not appear in the printer's list, and rebuilding from 页宽/页高 seems the more faithful choice. It must not write the row when the dialog is cancelled. It must close the shared reader even when a read throws, which the current inline loop does not guarantee. This handler loses its own Try/Catch, so the shared routine should still catch and report errors the same way, or a bad row would crash the window.

Along with this, the ledger, fixed-asset and cash windows switch to the same module. The ledger's 页面设置 handler can also drop its own reading and saving, and I should check that its 打印文档 still applies the alignments after the shared document comes back. In the fixed-asset window, the page counters need resetting on BeginPrint so that a print after a preview starts at page one.

A test should save settings from this window and reopen them unchanged: same landscape flag, the same margins in millimetres after the 3.937 round trip, and the same paper. The ledger's voucher setup should show the same values for the same row. Cancelling must leave the row as it was.